The contact/activity detail view model no longer builds against the current Shared library and view-model layer. Several namespaces it imports no longer resolve. Some type names are now ambiguous between the shared model and the view-model contact types. The contact repository calls and the event detail constructor call use argument names that the current signatures don't accept. The file needs to compile again without changing behaviour. Opening a related contact, loading a contact for editing, and opening an event or activity from the detail view should all keep loading the full record as before.

Right now the file imports Shared.Data.Constants, Shared.Utilities, ViewModel.Detail.DetailModalVm and ViewModel.Edit.EditModelObj. Nothing I rely on here comes from them, and they probably no longer resolve after the wider cleanup. Sibling files are dropping stale usings in the same way. The lookup code calls contactRepository.GetByRecordId with preview: false and refreshCache: true. The activity branch builds EventDetailVm with a named isCalendarView: false. Those named arguments only compile if the parameter names still match, and they evidently don't. The repository's loading options now appear to be expressed as withAddresses and withFields.

The file imports both Shared.Models.Model and ViewModel.Models.Contact. Bare Lead is therefore ambiguous, so I'll alias Lead to Shared.Models.Model.Lead. That is the type the repository hands back in the lead branch, and another view model pins it the same way. Context is trickier. The file sits inside the ViewModel namespace, so a partial name like Salesflow.Context can bind to a ViewModel-side namespace instead of the shared one. Other files are fully qualifying Shared.Salesflow.Context or aliasing Context to it. I'll add the same alias here so every Context reference lands on Shared.Salesflow.Context.

For the repository calls, I'll ask for withAddresses: true and withFields: true everywhere the old code asked for a non-preview load. That covers the related-person lookup and the six lead/company/person loads in the edit path. The point of the old flags was a complete record, not a preview, and these two options express that under the new signature. I'll keep the argument names rather than pass two bare booleans, because two adjacent booleans are easy to swap silently. EventDetailVm gets the opposite treatment: a single trailing boolean passed positionally. That way I don't have to depend on what the constructor currently calls it. Another view model also switched a named boolean to positional, so this matches.

The edge case I care most about is the edit path. It loads loadedContact and loadedInitialContact by separate calls, presumably so edits can be compared against an untouched copy. The old calls forced refreshCache. I still need to check whether the new GetByRecordId can return the same cached instance for both calls. If it can, the "initial" copy would mutate along with the edited one, and change detection would quietly break. I also need to confirm that the false I pass to EventDetailVm still means "not calendar view" in that position. The null check after the related-person load stays as it is.

A test should open a related contact from the detail view and see a Person with addresses and custom fields populated. It should load each of lead, company and person for editing and confirm that the two loaded objects are distinct instances with equal contents. It should also confirm that selecting an Event yields an EventDetailVm in non-calendar mode, while other activities still yield a plain ActivityDetailVm.